When one features-control-word flag is set on a write command that spans several boards, only the parent's joined byte array gets updated. Each child board keeps its old value, so the boards do not get the flag change. Every board should receive its own portion of the updated word.

Right now the flag setter takes a lock, reads FeaturesControlWord, flips one bit with ByteBitFlagConversion.SetFlag, and assigns the result back to the parent. With several children, that assignment stores the whole joined array on the parent object. The TELREVEXWriteFeaturesControlWordArgs children keep whatever they held before, so the per-board data no longer matches the parent. If each child's value is what actually gets sent, probably only the parent's copy reflects the flag change.

I'll compute the new array once, still inside the lock. When HasChilds is true and there is more than one child, I'll give each non-null child the slice starting at i * SAETNOfBytes, SAETNOfBytes long, and then assign the full array to the parent. This assumes the joined array is just the children laid end to end in order, and that assumption needs checking. A test should set a flag whose bit falls in the second board's bytes, then check that that child changed and the other boards did not.